In the utility class, the screen fade-out helper and the CutString helper use local variables named `num` and `str2`, which say nothing about what they hold. Whoever maintains these helpers has to work out their meaning from context. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same fade speed, stopping condition and truncation output.

In the fade-out routine, `num` is Time.deltaTime times 0.2. It is the amount taken off each colour channel per frame. Each of r, g and b is reduced only while it is above that amount, and the method returns true once all three are below it. That value is really the per-frame fade step, so I will call it `fadeStep`. It is used in the subtraction guards, in the subtractions and in the final comparison, so every use has to be renamed together. If I miss one, the method either fails to compile or compares against the wrong thing. Comparisons stay strict (> for subtracting, < for finishing), and I will not change the factor or the repeated GetComponent calls. This is only a rename.

In CutString, `str2` holds the value that is returned: the input unchanged, or the input cut at `maxlen` with "..." added. The natural name is `result`. I keep `str.Remove(maxlen)` on the original parameter as it is now. A test only needs to show that nothing changed. A string no longer than maxlen comes back unchanged, a longer one comes back as its first maxlen characters plus "...", and the fade returns true only after all three channels drop below the step.